The pane tests create Windows Forms controls. They can run in parallel with other test classes, and Mono's Windows Forms toolkit only starts up once per process, so runs can misbehave. These tests should run on their own, apart from other tests, so the results stay reliable.

Today PaneTests is a plain xUnit test class with no collection attribute, so by default xUnit treats it as its own collection. That collection may run in parallel with the other test classes in the assembly. The pane jobs build Windows Forms controls, and under Mono the toolkit is set up once per process, probably tied to whichever thread first touches it. If another test class creates controls on another thread at the same time, the initialisation can race or end up bound to the wrong thread.

I could turn parallelization off for the whole assembly, but that would slow every other test. Instead I'm defining a named collection, "InstructorCommon", with DisableParallelization set to true and putting PaneTests in it. That way only these tests run apart from the rest. The static Office application fields stay as they are. Any other test class that makes controls probably needs to join this collection too, and that still needs a look.